The sheet exporter writes its converted data and string files to a bare relative BASE_RESULT_PATH. Where that lands depends on the process's working directory, and the folder may not exist. The output should go to a predictable place under the app's documents folder, and the folder should be created when it is missing.

Today both conversion paths pass BASE_RESULT_PATH straight to _Data.Serialize(path, sheetName) for each sheet and to _strData.Serialize(path) for the strings. One path runs inside the loop over sheets and the other is the second export routine. Because the path is relative, the files land wherever the working directory happens to be, and nothing makes the folder first. The project now has CorgiFile.PathForDocuments. It combines a path with Application.persistentDataPath, trims any trailing slash or backslash, creates the directory, and returns the full path. Routing every serialize call through it fixes both the location and the missing-folder case. That is cleaner than calling Directory.CreateDirectory at each call site.

PathForDocuments strips the trailing separator. _strData.Serialize probably joins its file name by plain concatenation, so I add "/" back for that call. _Data.Serialize takes the sheet name separately, so I pass the folder as it is. I still need to check how _Data.Serialize joins the folder and the name. HttpForm reads upload files through PathForDocumentsFile, so the upload side should look in the same folder. A test should run an export against a clean persistent data path and assert that the sheet and string files appear inside the created folder.